FloatTools no longer builds against the SVGLib it now links to: the old element-type enum names and the ShellExecute return type no longer match. Unlocked strokes must again be drawn into the board image, and the book viewer must still launch.

When compositing the board, the loop walks the SVG elements and draws each unlocked one whose type is SvgElement._SvgElementType.kSvgAnnotation. That enum and member no longer exist. The current library exposes SvgElement.SvgElementType, and the freehand strokes the board creates come from AddPolyline, so I filter on typePolygline; the member name is spelled oddly, but that is its name. One alternative is a local alias for the old name. That would hide the mismatch, and the other FloatTools sources are moving to the new enum anyway.

The book launch assigns ShellExecute's result straight to an int. The declaration probably returns IntPtr now; other callers pass the show command as int, which suggests it was redeclared. So I cast the result to int for FSucceed rather than change the declaration back. Other files also need their enum names, SearchPoint casts and ShellExecute arguments updated. A test should check that a stroke drawn on the board becomes a polyline with the chosen colour and width.